When a move raises the XP level to one where the rate prompt is due, the level-up popup and the rate popup are shown together. Both pause the game, which fights over pause and resume. The rate popup should appear only after the level-up banner is closed. We also need tests for leveling up and the rate flow.

Right now XpSystem pushes "LevelUp" and, when the user hasn't rated and the level is on the rate schedule, it pushes "Rate" right away. Both popups pause the game when they are shown, so stacking them is probably what upsets the pause and timeScale handling. I'll keep a reference to the level-up popup and subscribe to its OnHidden. The handler unsubscribes itself first and then pushes "Rate". That way closing the banner queues the next popup, and I don't have to rework how the popup service pauses. Chaining on the popup is also simpler than adding a second reactive system for this.

To test it I need helpers in the shared GameTest base. The first is a board made of all twos, so a move is always available. The second is a MakeMove that finds the first pair of equal neighbours and plays it, and fails if it can't find one. The tests should pin down several things. Only "LevelUp" is visible at first. Closing it resumes play with timeScale back at 1. "Rate" appears after the close. No Thanks persists rate across a reboot, and the level persists too. The test host also needs a ParticleSystem on scoreMultiplierParticleSystem.